When I type a literal '*' into a password field at a position past the end of what is already stored, the view model crashes instead of accepting the input. This happens in both the first and second password fields. A '*' that has no stored character at its index should simply be kept as typed, and the doc comment should say so.

Right now UnstarredOne and its counterpart for the second field walk the edited value one character at a time. Wherever they see a '*', they take the character at the same index from _passwordOne or _passwordTwo. That assumes every star is a mask over a character already stored. But a user can type '*' as a real character, or add it beyond the stored length. In that case Substring(i, 1) on the stored password runs out of range and throws. If the stored field is null, indexing into it fails as well.

The smallest fix is to swap a star only when its index is inside the stored text, and to treat a null store as empty. Any other '*' falls through to the existing branch that keeps the typed character. I considered rejecting or stripping such stars, but that would silently change what the user typed. I will update the summary comment to match.

Tests should cover stored "abc" with typed "**cd", which should give "abcd". They should also cover stored "ab" with typed "***", which should give "ab*", and a null store with typed "*", which should give "*". All three checks should run against both fields.